The SIM utility code carries dead weight that makes the compiler noisy and the code harder to read. Two ReadBinary failure paths assign tmpAPDUResponse to itself. GetPINRemainingTryCount builds a StringBuilder it never uses. IsAsciiText declares a result flag and two Chinese-character bounds that nothing reads. The two 7-bit encoding loops copy each byte into a local that is never used. All of this should be cleaned out with no change in behaviour, as part of a wider warning cleanup across the editor, so that real warnings stand out.

These are the spots in the SIM utility class that the compiler flags or that are plainly dead. In ReadIMSIFileFile and ReadICCIDFileFile, the failure branch after ReadBinary sets the error message and then writes tmpAPDUResponse = tmpAPDUResponse before returning false. That self-assignment does nothing. The out parameter must already be assigned by then, otherwise the statement itself would not compile, so I can drop it without tripping the definite-assignment rule.

In GetPINRemainingTryCount, tmpP3Data is created and never touched. In IsAsciiText, result is initialised to true, and tmpChineseCharUpper and tmpChineseCharLower are computed with Convert.ToInt32 from hex strings. Before deleting them I still need to check that nothing further down the method reads them; the unused-variable warning is what suggests they are dead. The two encoding loops each start with byte data = tmpSourceBytes[DataIndex], but every condition after it indexes tmpSourceBytes directly. I could rewrite those conditions to use data, but that touches far more lines and invites mistakes in long comparison chains. Deleting the local is the smaller and safer edit.

The same sweep covers the other files in the project: unused locals in the form code, never-shown debug summaries built for ReadSMSes and ReadADNs, a redundant cast on a byte constant, unused fields on SIMCard, an unused grid column field, and the flag juggling in the phone-data parser. None of this needs a change at call sites here, because no method signature changes. Removing the Convert.ToInt32 calls and the unused StringBuilder and debug-string building are the only changes with any runtime effect, and they were pure computations, so nothing observable is lost.

I can't see any behaviour to test, so the point to pin down is that outputs stay identical. IsAsciiText should still return the same verdict for plain ASCII, for accented text and for CJK strings. The 7-bit encoders should still produce the same bytes for text containing line feeds, carriage returns and GSM extension characters. The IMSI and ICCID readers should still return false with the same error message when ReadBinary fails. A clean build with fewer warnings confirms the rest.